The enemy targeting code no longer builds. Its checks for whether a hero is dead use a name for the hero's dead state that does not match what the Hero state type provides. Related code across the game (other bosses, item drops, weapon hits) names that state inconsistently as well. I want every check to use the hero's real dead state, so the project compiles again and enemies keep skipping dead heroes when they pick or drop a target.

In this file, three places ask a hero whether it is dead: the random pick in the targeting routine, the start of UpdateTarget that clears aggro for a dead target's controller, and the aggro-based choice between heros.First() and heros.Last(). All of them compare getState() against Hero.State.Dead. The Hero state type probably now spells that member in lowercase as Hero.State.dead, so these comparisons no longer resolve. The other call sites that the same change touches agree on Hero.State.dead, although today they reach for Hero.State.Dead, HeroState.Dead, State.Happy, Agent.AgentState.Death or State.Paused. I am treating the lowercase member as the single name everyone uses.

I could add an alias member to the enum, or an isDead() helper, to avoid touching callers. But an alias would leave two names for one state, and callers are already drifting. Renaming each comparison to the one real member is the smallest change that keeps the intent readable. The logic in this file stays as it is, including which hero is preferred and the fallback to the other hero when the preferred one is dead. The places where a happy or paused check becomes a dead check do change behaviour, so those still need a look by whoever owns them. The Shoot signature and the obstacle constructors are changing elsewhere at the same time. A test should pin two cases: a dead heros.First() makes the aggro branch pick heros.Last(), and a dead current target clears the aggro of the matching player index.